The reverse-airway lookup for a map item explicitly forces the item's latitude and longitude to double before building the point it matches against airway segments. Those casts are probably noise, or a lossy detour if the types differ. The coordinates should pass through exactly as the map item holds them.

When given a map item, this overload of FindReverseAirwayWithPoint wraps it in an EPoint built from its number, position, id, ICAO code and name. It then hands that point to the IPoint overload. The latitude and longitude go through an explicit (double) cast on the way in. I want to drop both casts and pass mapItem.Position.Latitude and Longitude straight to the constructor. Every other argument stays the same, and so does the call into the IPoint overload.

Before I do this, I still need to check the declared type of the Position properties and which EPoint constructor overloads exist. If the coordinates are already double, the casts are redundant and nothing changes at runtime. If they are some other type, removing the cast could compile against a different overload or fail to compile. I need to confirm that the intended constructor is still chosen. A test should build a map item with known coordinates and check that the reverse airway found is the same one the explicit IPoint path finds for the same position.